The rental model cannot do anything yet: looking up a rental and paying one both just throw "not implemented", so any screen that tries to find or charge a rental fails. Both need to work against the database, on whichever connection the model is set to.

Today `RentaModelo.buscar` and `RentaModelo.pagar` both throw `NotImplementedException`. Only the `tipoConexion` property is real. `TicketModelo` has the same gap, and I'm filling both the same way. I'll put the SQL in a data-access repository behind an `IRepositorioRenta` contract, and the model keeps one instance and forwards its `tipoConexion`. This keeps queries out of Domain and matches how `RepositorioMaestro`-based repositories are built.

`buscar` looks up by `idRenta` when it is nonzero, otherwise by `consecutivo`. It returns null when nothing matches, so callers must handle null. The repository's `pagar` only takes the id, user, status and connection type. `idSucursal`, `elemento`, `tipoElemento` and `esFrente` are accepted by the model but not passed on, and whether callers expect them to matter still needs a look. Tests should pin down lookup by id versus by consecutive, null on a miss, product lines loaded, and the connection type being honoured.